In the workshop panel label settings, turning off text flags such as Anr, Pos, Name, Order or Label, or unticking Abmaße, can leave a label configuration that no symbol fits. The dialog is supposed to catch this by switching IS_DIM under *BGLA* back on, so that at least the dimension-based symbols remain. The fallback never fires, though, and users end up with an empty symbol list. The safeguard should trigger whenever the filtered symbol list comes back empty. This applies in this dialog and in the other dialogs that share the same fallback.

Right now, every flag handler in this dialog ends the same way. It checks ath_panel_workshop_sym_lst() == null and, if that holds, sets IS_DIM under *BGLA* to 1 before calling ath_panel_workshop_label_defaults(). The labeling toggle near the top does the same after switching MODE to LABEL. The comment inside ath_panel_workshop_sym_lst already says it always builds and returns a Cpl_Net.DataItem, which can be empty. The method starts with a freshly constructed sym_lst1, filters into it, and returns it. So the null comparison is never true and the DIM fallback is dead code.

The root cause is a mismatch between how the result means "no symbols" and what the callers test for. The intent is clear from the comments at each call site: "If no symbol fits the flags, DIM is switched on". The Abmaße handler even notes that unticking it is undone when nothing would remain. So what I need to test is whether the returned item has any entries, not whether it exists.

One option is to make ath_panel_workshop_sym_lst return null when it ends up empty. That would fit the callers as written. But other code probably consumes the list directly, and that needs a look before relying on a null return. Changing the return contract risks null dereferences there. The safer route is to leave the builder alone and add a small private static helper, ath_panel_workshop_sym_lst_is_empty. It calls the builder and returns true when no keys come back. Counting keys through DataItem.getKeyList(ref keys) is the means at hand. I start keys as an empty array so that an item which fills nothing, or a null item, both count as empty. Keeping the null guard costs nothing and covers the contract changing later.

Edge cases: when the list is empty, the helper yields true and IS_DIM is forced to 1, which is the intended behavior. In the Abmaße handler that means the user's untick is overridden. That matches the existing comment saying the box shows checked again after the refresh. When the list is non-empty, nothing changes. The helper calls the builder once per check, which is the same cost as today's null test. Each handler still writes its own flag before the check, so the filtering sees the new state.

The same null test appears in two other dialogs: the labeling popup and the checkbox handler keyed on strings like "is_anr" and "is_ext". Those need the same switch. One of them defines its own filtering method and needs its own copy of the helper there. I also update the comment on the builder and the comments at the other call sites, so they describe "no symbol fits the flags" rather than "no list available".

A test should pin down one case: with flags set so that the filter matches no symbol, toggling any of the text flags ends with IS_DIM at 1. Likewise, unticking Abmaße in that state leaves IS_DIM at 1. Another case should confirm the flag is left alone otherwise: with flags that still match at least one symbol, unticking Abmaße leaves IS_DIM at 0.